The layer toolbar form offers a "group filter" option next to the user-defined filters. The drawing's layer groups never appear in that combo box, and no layer list is built for them. Choosing the option therefore falls through to the "グループフィルタがありません。" warning and resets to ALL. I want the drawing's layer groups listed in the group-filter combo, with each group's layers recorded the way user filters are, so that picking a group can limit the toolbar to its layers. While in this form, the message-box style flags should also be combined properly as flags.

Today the form handles user filters through GetUserFSet. It reads the user definition file, fills ComboBoxUser and adds rows to ListView2 that tie each filter to its layers. The group-filter branch of the option handler expects the same setup. It checks ComboBoxGF.SelectedIndex: below zero it warns and falls back to OptionButtonALL, and at zero it calls FilterName_Change with the combo text. Nothing fills ComboBoxGF from the drawing, so the group side cannot work the way the user side does.

I'll add a function parallel to GetUserFSet that returns True when at least one group exists. It clears ComboBoxGF and asks adds.Tools.getLayerGroups for the group names and, for each group, a LayerManager.LayerCollection. If that call returns False, the function exits with False and leaves the combo empty, so the existing "no group filter" warning still applies. Otherwise it opens a transaction on the working database. For each group it adds the name to the combo, then opens every layer ObjectId in that group's collection ForRead as a LayerTableRecord. For each layer it adds a ListView2 row keyed "GroupF", with the group name and layer name as subitems. Using the same three-column shape as the user rows means FilterName_Change can probably tell the two kinds apart by the first column, but I still need to check how it filters ListView2. I commit the read-only transaction, select index 0 and return True.

I am reusing the existing getLayerGroups helper rather than walking the layer filter tree directly in the form. It already returns names and layer collections in parallel, and keeping AutoCAD filter-tree details out of the form matches how the form leans on helpers elsewhere. Reading layer names inside one transaction, not one per layer, keeps the object opens cheap.

There are edge cases to confirm. Setting SelectedIndex to 0 assumes that a True from getLayerGroups means at least one name. I need to check that the helper returns False when there are no groups, since an empty list would make that assignment throw. The function does not clear ListView2, so I must confirm that whoever clears it before GetUserFSet runs also runs before this function. Otherwise repeated loads would duplicate the GroupF rows. The new function also has to be called from the load path where GetUserFSet is called, and I still need to wire that up. A group whose collection is empty simply gets a combo entry and no rows.

Separately, every MsgBox in the form builds its style with + on MsgBoxStyle values. Adding enum values is arithmetic on the underlying integer. Under Option Strict, which other files in the project declare, that result probably does not convert back to MsgBoxStyle implicitly. The flags are meant to be OR'ed, so I'll switch each one to Or. Because the bits don't overlap, the dialogs look exactly the same: Critical with OkOnly, Exclamation with OkOnly, and Information with YesNo for the overwrite prompt.

A test should open a drawing with two layer groups and check the following. ComboBoxGF lists both names in the helper's order with the first selected. ListView2 gains one GroupF row per layer carrying the right group and layer names. Choosing the group option then restricts the toolbar to those layers. A drawing with no groups should leave the combo empty, return False, and produce the existing warning with a fallback to ALL. The message boxes should still show the same icons and buttons, and the overwrite prompt should still return Yes or No.